The Discord host control subscribes to its owning window's move event every time it is loaded. If the control is unloaded and loaded again, for example when switching tabs, the view gets notified several times per move. Each window move should reach the view exactly once, however many load cycles happen.

Right now the Loaded handler looks up the owning window with Window.GetWindow and attaches a new lambda to LocationChanged that calls _view.WindowMoved. Each lambda is a fresh delegate, so nothing can detach it. Every reload stacks another subscription, and the window also keeps a reference to the control through those handlers. WPF raises Loaded again after an Unloaded when a control is re-parented or its tab is re-shown, so this happens in ordinary use.

I'll move the forwarding into a named instance method, OwnerMoved. Loaded then removes it before adding it. Removing a handler that was never added does nothing, so the first load is fine. I prefer this to tracking a flag because it stays correct even if the owning window changes between loads. The old window would still hold a handler, though, so detaching in Unloaded may be worth a look. A test should load, unload and reload the control, move the window, and check that WindowMoved runs once.